Popup headers, footers, close (✕) images and career report rows are sized inconsistently across screens, because each popup sets its own values. Give them uniform dimensions so popups look alike and a later size adjustment happens once.

This static utility class already holds shared layout sizes, such as BtnBlankHeight, RowHeight12PX and RowHeight300PX, which are computed from pixels through App.ConvertHeightPixelsToDp. Popup header and footer rows, the close image and career report rows do not have shared values here yet, so those popups probably repeat their own numbers. I want to add static values next to the existing ones. The header/footer height and the career report row height become GridLength values, because grid row definitions take GridLength directly. The close button's width and height become plain doubles of 32, because they size an image.

I'm not running these through ConvertHeightPixelsToDp the way the neighbouring fields are. They are meant as fixed device-independent units. I'll describe what the header/footer height and close image values size in a summary comment. The name PopupHederHeight is misspelled. Callers will have to use the exact spelling, so I'll keep it consistent everywhere it's used.

Once the values exist, the popup views and the career report view still need to be updated to bind to them or reference them. Their current hard-coded sizes need checking so that nothing changes visibly by accident. The check I care about is that every popup shows header and footer rows of 50, a close image of 32 by 32, and career report rows of 40.